The shared helpers for sensor history and device lookups have become hard to read and keep consistent. Several statements are packed onto one line. Comments are in Chinese, and some only restate the code. The same small patterns are written out again in each service, such as collecting the codes of a user's visible devices, testing a value against its configured range, and filling a result and returning it. Real-value lookup takes four loose arguments that callers unpack from a query. I want these helpers shorter and more uniform, with comments in English, and every result exactly as it is today.

In this helper class, `His` and `Real` crowd several statements onto one line, separated by semicolons. `Count` copies the states into a list, assigns five tallies and returns the object. `Real` takes a device type, a sensor name, a user ID and an access flag, and every caller has to pull these out of its own query object. The range test appears in two forms. `State` compares a value against `MaxValue` and `MinValue`. The outlier filter in `Station` compares `x.Value` with `c?.MinValue` and `c?.MaxValue` directly. Range configs are fetched with `TryGetValue` into out variables. Nothing is wrong in behaviour. The cost is that the same rule lives in several places and reads differently each time.

My plan is to split the crowded lines and replace the Chinese comments with short English ones. Where a comment only names the method, as with the one above `Station` and the one above `Real`, I drop it. I add a small extension that returns the codes of the visible devices. The aggregate in the across-table service then calls it instead of projecting `d.Code` by hand. I keep the `Devices` call plus projection where the device objects themselves are still needed. Both `Count` here and `Rate` in the leakage service fill fields and return the object, so I write them as one expression through the `With` helper. The export aggregate uses `With` too. I still need to confirm that `With` exists with the signature I expect, running the action and returning its argument.

For the outlier filter, I could keep the inline comparisons. Calling `State(x.Value, c, true) != "正常"` is better because it makes the filter and the displayed state share one definition of out of range. I checked that the two agree. With online set to true, `State` returns something other than normal exactly when the value is above `MaxValue` or below `MinValue`. When `c` or `x.Value` is null, every lifted comparison is false, so both forms keep the point. Switching `TryGetValue` to `GetValueOrDefault` also gives null for a sensor without a config, as before.

`Real<T>` will take the query object (`IndicatorStatusStatic`) rather than four loose arguments, and read `DeviceType`, `SensorName`, `UserID` and `UserAccess` from it. That type probably already carries those properties, or will once it sits on the new `UserScope` base that the request models are moving to. I still need to check. Every caller of `Real` has to be updated. I still need to search for them, since they probably live in the indicator-status services.

One edge case is in `Count`. It no longer copies the states into a list, so it enumerates the sequence five times. The across-table caller passes a lazy `Select` over in-memory lookups. The projection is pure, so each pass gives the same states and the totals stay consistent, though the state of each code is worked out five times. For the sizes involved that cost is probably fine. If a caller ever passes something expensive or one-shot, it should copy to a list first.

Tests should pin down a few things. `Count` should give the right Total, Normal, Over, Under and OffLine for a mixed sequence. The outlier filter in `Station` should drop exactly the values above the max or below the min. It should keep everything when the sensor has no range config, and keep points whose value is null. `Real` should give the same devices, values and states when it is called with a query object as it did with the loose arguments, including offline devices and sensors with no config.